The "previous-to-previous" period string (`_OldPrvToPrvStEnDate`) is off by one day at both ends. It starts a day late and ends on the first day of the previous period, so the two periods overlap. It should cover the full year just before the previous period, with no overlap and no gap.

Right now the code takes `PrvStartDate`, subtracts a year and adds a day to get the first date. It then uses `PrvStartDate` itself as the last date. For a previous period starting 01/04/2023 that produces "02/04/2022@01/04/2023": the range misses 01/04/2022 and claims 01/04/2023, which belongs to the previous period. The fix is to start exactly one year before `PrvStartDate` and end the day before `PrvStartDate`. That gives "01/04/2022@31/03/2023".

I'll keep the existing variable `Prv2EndDate`. The name is unclear, since it actually holds the start of the range, but renaming it isn't needed here. How the other period strings in this class are built, and whether the `_StEnDateStr == _OldPrvStEnDateStr` comparison depends on this format, probably still deserves a look.

Leap years need care. `AddYears(-1)` on 29/02 lands on 28/02. Ending on `PrvStartDate.AddDays(-1)` handles a 01/03 start correctly in either year. A test should pin down the exact "dd/MM/yyyy@dd/MM/yyyy" output for an ordinary date and for a start date of 29/02 or 01/03.